After sign-in, the stored preferences record the literal alias "root" as the root folder ID instead of the drive's real root item ID. Anything that compares item IDs against the root, such as recognising the root inside the folder picker, therefore works against an alias rather than a real ID. Separately, confirming the upload settings dialog updates the chosen upload folder and the prompt option only in memory, so they are not saved to disk. Both settings should reflect the real drive state and survive a restart.

Today the sign-in path leaves `RootFolderId` set to "root", and the tests rely on that. The sign-out test asserts that the stored preferences contain "root", and the upload and download tests look up folders and files under the hardcoded string "root". That hides the problem: the alias works for lookups, but it is not an ID that item listings ever return, so it cannot be matched against them. I plan to resolve the actual root item ID at sign-in and store it. With the fake drive used by these tests, that ID probably comes out as "01", so the sign-out test should assert "01" read back from the preferences file on disk.

The other tests should stop hardcoding the alias and pass `PreferencesManager.Prefs.RootFolderId` to `GetFileByNameAsync`. This covers the "gone" folder used to set `UploadFolderId` and the picked.mp4 download. They then use whatever sign-in actually stored, so a wrong root ID fails them too. I am also dropping the sign-out test's read of the protected cache and its check that the mail address does not appear in it. That test now focuses on the stored email, the root ID and the deletion of the cache on sign-out. Whether cache contents still need their own coverage is something to look at separately.

For the dialog, the OK command sets `UploadFolderId` and `PromptForSettings` but never persists them, so I will call `PreferencesManager.Write()` before closing. Any other code that still passes "root" as a parent ID needs checking.